This Outlook assigned-unit class refers to Outlook interop types through the bare prefix `Outlook`. That name is also a segment of the project's own namespace, `Jalralor.Editions.Mediaplus.Components.Office.V2010.Outlook`, so what `Outlook.MAPIFolder` or `Outlook.OlDefaultFolders` binds to depends on context. The sibling assigned units and the shared PreTest helpers are being aligned on one unambiguous name for the Outlook interop namespace. This file needs the same treatment, so it compiles cleanly beside them and every Outlook type it names clearly means the interop type. Its behaviour must not change.

Today the file imports `Microsoft.Office.Interop` and then writes `Outlook.MAPIFolder`, `Outlook.ContactItem`, `Outlook.View`, `Outlook.Inspector` and the `OlDefaultFolders`/`OlWindowState` enums as partially qualified names. It also imports `Jalralor.Editions.Mediaplus.Components.Office.V2010.Outlook.AssignedUnits.Tools`, which sits under a project namespace whose last segment is also `Outlook`. VB resolves a leading identifier by looking at enclosing namespaces before imports. So whether `Outlook.X` means the interop type or something in our namespace depends on where the class lives and what else the project declares. The arrangement is fragile. The sibling files are moving away from it: AU7x5206, AU7x5303 and the shared `PreTest` helpers all switch to a single alias.

I want the same alias, `OutlookInterop = Microsoft.Office.Interop.Outlook`, here. Fully qualifying every reference as `Microsoft.Office.Interop.Outlook.MAPIFolder` would also remove the ambiguity, but it makes the long `GetNamespace("MAPI").GetDefaultFolder(...)` chains harder to read. It also breaks from what the other units do. Keeping the `Outlook` alias name and only changing the import would not help, because the alias would still share its name with a namespace segment. A distinct alias name is the point of the change. `Microsoft.Office.Core.CommandBarControl` in `InitComplete` is already fully qualified and does not go through this import, so I leave it alone.

Once the broad `Microsoft.Office.Interop` import goes away, every `Outlook.` reference in the file has to move to `OutlookInterop.`. Missing even one should fail to compile rather than quietly bind to something else. That covers the local declarations in `Init`, `InitComplete`, `PreTest`, `Test` and `TestComplete`. It also covers the enum arguments passed to `displayExplorer`, `createJalralorFolder` and `getJalralorFolder`, and the parameter types of `otherChangesCategory` and `hasCategory`. The `TypeOf oItem Is ... ContactItem` check and the `CType` cast in `TestComplete` need the same care. If they pointed at the wrong type, categories would silently not be cleared. They must name exactly the interop `ContactItem` so every contact in the practice folder keeps having its categories reset. Items that are not contacts should still be skipped.

I also want an explicit `ReadyState` alias pointing at `Jalralor.Editions.Mediaplus.Client.Plugin.Base.AssignedUnit.ReadyState`, next to the existing `AssignedUnit` alias. Sibling files needed extra qualification once their imports changed: AU7x5206 now spells out `Client.Plugin.Base.Component.FileInfos`. So I expect the same kind of name clash around `ReadyState` here. I still need to check whether anything in this file relies on an unqualified `ReadyState`. The method signatures keep using `AssignedUnit.ReadyState`, so those are unaffected.

The shared helpers such as `PreTest.JalralorFolderExists` now take `OutlookInterop.MAPIFolder`. This is the same CLR type as before, so the calls from `PreTest` in this class still line up with no conversion. The tool methods on `pioJalralorManager` and `pioCommon` are probably typed against the interop enums too. I should confirm they accept `OutlookInterop.OlDefaultFolders` values without any ambiguity on their side. Other assigned units in the project that still use the bare `Outlook.` prefix probably need the same treatment, and I should look for them.

Nothing here should change at runtime, so the main check is that the project builds with no ambiguous-name errors or warnings. After that, a run of this unit should behave exactly as before. The Contacts explorer opens maximised. The practice contacts folder is created and found. The category view is applied. The score logic still returns 100 or 0. `TestComplete` still clears categories on every contact item in the folder.